The connector module reads from a generic "messages" queue, and its operation handlers reply with untyped object arrays through the bus. The controller side can't tell what kind of result it gets, and large lists arrive as one blob. The connector should listen on its own dedicated queue. Each handler should return a typed result that is serialized in the format the caller asked for (plain list or annotated) and split into pages, so the controller's state store can keep the pages and complete the operation. Each handler should also get a per-message RFC connection without wiring it up itself.

Right now ConfigureContainer points the Rebus transport at the literal queue "messages" with workflow enabled. Handlers such as GetCompanyCodesCommandHandler take an IBus, and HandleOperation returns EitherAsync of object[]. There is no result shape or format negotiation, and nothing in this module registers an IRfcContext factory. ConfigureServices also does more than AddYaNco, and after this work it does only that. I need to check where those other services are still needed, and whether any consumer breaks.

The handlers are moving to OperationHandler<TCommand, TResult, TItem>. They take an IOperationContext and a CancellationToken and return things like ListResult<CompanyCodeData>. So the container has to provide those dependencies. IOperationContext should be scoped so each handled message gets its own. IResultSerializer can be one instance built with Defaults.JsonSerializerOptions, so every page is written with the same options the controller reads with. SAPConnectionFactory is a singleton. IRfcContext is scoped and built from the factory's connection function, so connections don't leak across messages. I'm keeping the assembly scan for IHandleMessages, so new handlers still need no registration of their own. The transport moves to QueueNames.SAPConnector so it can't drift from the name the senders use. The existing comment about "vNext" replies becomes a note about deferred result replies.

Tests should pin down the paging: lists split into pages of 100, with 0 items giving no pages, 100 giving one, and 101 giving two. Each page should carry correct PageData. The annotated format should repeat the result type and data type on every page. A bus-level test on the controller should check that a result response is stored as pages and marks the operation complete.